The stream settings view leaves some subscriptions running after it is disposed. The subscription that adds discovered cameras to Models is never kept. The per-camera reads of stream configuration, which marshal results into VMs, are also fire-and-forget. After teardown, cameras and stream presenters can still arrive and be added to UI-bound collections on a control that is going away. Disposing the view should stop all of this work.

Right now the allCameras pipeline observes on _control and calls Models.Add for each camera, but the IDisposable from Subscribe is thrown away. It is not added to _subscriptions, so disposing _subscriptions never detaches it. The same thing happens in the method that wires Models to VMs. The ItemsAdded and ItemsRemoved handlers are returned in a CompositeDisposable. Inside the ItemsAdded handler, though, each camera starts an Observable.Start on its own thread to call GetCameraStreamPresentersFromCamera, observes on _control, and calls VMs.AddRange. That inner subscription is dropped too. Disposing the returned composite stops new camera events, but a read already in flight still delivers to VMs. Worse, it may marshal onto a disposed control. The fix is to keep these handles: add the camera subscription to _subscriptions, and collect the inner read subscriptions in a CompositeDisposable that goes into the returned composite.

I use a CompositeDisposable for the reads, not a SerialDisposable, because reads for several cameras can be in flight at once. Each one must be cancellable. The handler runs on the itemsAddedThread while disposal can come from elsewhere. CompositeDisposable is thread-safe, and if it is already disposed, Add disposes the new item at once. That covers a camera arriving during teardown. One cost is that completed subscriptions stay in the composite until disposal; that is probably acceptable here. A blocking device call already running is not interrupted, only its result is dropped. A test should dispose the wiring while a slow camera read is pending and check that VMs gets nothing afterwards.